The double-vision camera effect code in CameraGroupController names each DoubleVision component `link`, which reads as if it were some connection object rather than an image effect. That makes the enable, fade-in and fade-out code harder to follow than it needs to be. Rename the loop variables so they say what they hold. Behaviour must not change: the effects still start disabled, tween their Amount in and out, and disable themselves when the fade-out finishes.

Today, after fetching the DoubleVision components from the main camera, CameraGroupController walks mainCamDoubleVisions three times. The foreach at setup disables each one. One indexed loop enables each component, sets Amount to 0 and tweens Amount from 0 to 1 over filterDur. The other tweens Amount from 1 back to 0 and disables the component in OnComplete. Every one of these loops calls the element `link`, a name that hides what the component is. I'll rename it to `doubleVision`, which matches the array name, and keep the code otherwise identical. A wider refactor, such as pulling the two tween loops into a shared helper, would make this harder to review. Other files get similar cleanups; the GlobalCameraShaker `sh` value, for example, becomes `strength`.

The point to be careful about is the closures. The DOVirtual.Float callbacks and the OnComplete lambda capture the per-iteration local. It is declared inside the for body, so each iteration still gets its own variable after the rename, and each tween still targets its own component. The rename must reach every use inside those lambdas, or the code won't compile or will point at the wrong thing. The i == 0 special handling stays as it is. No new test is needed beyond checking that the effect still fades in and out on each DoubleVision component and ends disabled.